Renaming a template and moving a template to another category each read the existing template file from disk with their own copy of the same logic. Both copies skip a missing path, swap the old "ZalteRio." namespace prefix for "Vellevia.", deserialize the project, and fall back to an empty project when anything fails. The two copies can drift apart, and any fix to how a template is read has to be made twice. Both operations should read templates through one shared path and keep behaving exactly as they do now.

In the dialog form, the rename handler and the move-to-category handler both need the current template's ProjectVO so they can delete it, rebuild it under a new name or kind, and save it without losing content. Each handler does this inline. It checks that TemplateFilePath is non-empty and exists, reads the text, replaces "ZalteRio." with "Vellevia." if present, and deserializes with JsonConvert. Any exception is swallowed, and if the result is null it builds a fresh ProjectVO with empty Pages, PageOrderCounter 0 and OpenedPageIndex 0. The two blocks differ only in formatting and in the order of the empty project's initializer properties. In the move handler the path lookup also sits inside the try. That has no effect on behavior only when _backgoundModel is not null, because the path is read from the result of an `as` cast, and a null there would throw outside the try.

I'm pulling this into one private static method that takes the file path and always returns a usable project, using `??` for the fallback. Making it static is fine because it touches no form state. It goes next to the move handler with a short doc comment saying it keeps template content during rename and move and yields an empty project otherwise. I considered putting the reader into TemplateManager, since DeleteTemplate already lives there. I'd rather not change another file's surface for a pure internal cleanup. There may be more readers elsewhere, and that still needs a look before I decide whether they should share this code too. For now I keep it local.

The behavior has to stay identical. A null or empty path, a missing file, unreadable JSON, and JSON that deserializes to null (for example the literal "null") must all produce the empty project and not throw. The catch-all stays as it is. Both call sites then set LabelKindName, PrinterSerie and related fields on the result exactly as before. Both also need a non-null project, and the helper guarantees that. In the rename path, reading happens before TemplateManager.DeleteTemplate, and that order must be kept so the file still exists when it is read.

A test should cover the helper directly. It should deserialize a file containing "ZalteRio." references into a project whose type names use "Vellevia.". It should return the default empty project for a null path, a non-existent path, malformed JSON and a "null" body, and check that Pages is an empty list and not null. Ideally the test also confirms that rename and move still keep the pages of an existing template.